The wizard's main window code has drifted in style and is harder to read than it should be. It has a redundant using directive, needless fully qualified type names where short names already resolve, a handler named differently from every other handler in the window, a German local variable among English identifiers, and a bare exit code of 1 when the Docker step is cancelled. I want this tidied to match the rest of the wizard, with no change in behaviour, and the cancel exit code expressed in the setup's own exit-code vocabulary so it can't silently diverge.

Right now the window mixes conventions. Most handlers follow the On… pattern, such as OnClose, OnLicenseKeyChanged and OnContentRendered, but the Docker page's cancel button uses DockerCancel_Click. The header update computes a local named fertig to decide whether to show the plain title or the "Schritt … von 5" prefix, while the neighbouring locals are English. Several spots spell out System.Exception, System.EventArgs, System.Windows.Application and System.Windows.Controls.TextChangedEventArgs, even though the file already imports System.Windows and System.Windows.Controls. The System.Threading.Tasks import is also unnecessary, probably because implicit usings already cover it. In CleanUpAndCloseAsync the Docker-page branch calls Shutdown(1) with a bare number.

The bare 1 is the only part with real weight. The view model already uses SetupExitCode members, for example LicenseRejected, and when the takeover is declined it writes a status with the same literal 1. I'll use SetupExitCode.Failed in both places, cast to int, so the process exit code and the recorded status come from one named value. I still need to confirm that Failed is the member callers expect for a declined or cancelled Docker takeover, and whatever reads the exit code should still be checked. Any other place that hardcodes 1 for this path also deserves a look.

I'm renaming the handler rather than keeping the old name because it's the only outlier. The XAML hooks it up by name, so the Click attribute on the Docker cancel button has to change with it, or the build fails. I'll rename fertig to onResult because it describes the condition, page == WizardPage.Result. Dropping the qualifiers only works where the short names aren't ambiguous. Exception and EventArgs resolve through System, and Application resolves through System.Windows. I'll make sure nothing else in the window's imports brings in a clashing Application. The same tidying applies in PrerequisiteWindow and the other wizard files so the project reads consistently.

This change is meant to alter no behaviour, so the existing build and tests are the main safety net. A worthwhile test would pin that cancelling on the Docker page shuts down with the value of SetupExitCode.Failed, and that the declined status records that same code. The header text should still read "Schritt {step + 1} von 5 · {title}" on every page except Result, which shows only the title.